The data tests have nothing covering the match AI's data. We need a test showing that the AI manager loads the default core data, reads each hero's attribute row, and resolves a goal's sub-goals, so that broken AI tables get caught before a match misbehaves.

The data tests already check hero data, for example the PF level-30 dunk value through HeroDataManager, and a malformed MVP cell keeping its row. Nothing checks FB.AIManager. Its core data comes from a folder's bundle, and each hero has its own attribute row. If the wrong row were picked, every hero would share one profile and nothing would fail. So I want a test that creates the manager as a component on a fresh GameObject and queries it the way the game does.

The values need to tell rows apart. Asking GetAICoreData for ids 17 and 14 at level 1 should give different ThreePtsShoot probabilities, 20 and 70. For sub-goals I look up FB.AIGoalMark through the FB.AIGoal assembly, because it may not be accessible by name from the test, and I expect GetAISubGoal to return two entries. I destroy the GameObject at the end so no manager is left behind for other tests.